The watchdog model's timing helpers are harder to read than they need to be. The timeout, warning and window cycle calculations, and the clock frequency refresh, pass values through temporary variables and signed intermediate types before converting them back to unsigned. The IPVERSION register builder is also written in a different style from the register builders next to it. I want this code simplified and made consistent with the rest of the file, with no change to the computed cycle counts, frequencies or register behaviour, so that later changes to the watchdog timing are easier to review.

Right now GetTimeoutCycles, GetWarnCycles and GetWindowCycles each copy cfg_persel_field.Value into a local uint named selector and build the period as a shifted literal. Timeout uses 1UL, but warn and window shift 1L, multiply by warnsel or winsel cast to uint, and then cast the signed product to ulong before dividing by 4 or 8 and adding 1. RefreshClockFrequency likewise converts the CMU's WdogClockFrequency(instance), or WdogDefaultFrequency, to long and then back to ulong. None of these round trips adds anything. The values are non-negative and small, and the mix of signed and unsigned arithmetic makes a reader stop and check for sign problems that cannot happen.

I plan to compute everything in ulong directly. The period becomes 1UL shifted by 3 plus the PERSEL value, and warnsel and winsel are cast to ulong. The operation order stays the same: shift, multiply, then divide, then add 1. Because all operands are non-negative and far below the range where long and ulong differ, the results match for every legal PERSEL, WARNSEL and WINSEL setting. The early returns of 0 before the warn and window calculations stay as they are. Dropping the uint cast on warnsel and winsel would only matter if those values exceeded 32 bits, which they should not, since they are narrow register fields. I still want to confirm that they really come from small fields.

For the frequency, I drop the intermediate long, which assumes WdogClockFrequency and WdogDefaultFrequency already convert implicitly to ulong. They are probably unsigned, but I need to check their declared types so this still compiles without a narrowing error. The zero-frequency check that follows stays the same.

GenerateIpversionRegister becomes an expression-bodied member, like GenerateEnRegister. The fields, reset value 0x00000001 and callbacks stay unchanged. Tests should pin down the timeout, warning and window cycle counts across the PERSEL range with representative WARNSEL and WINSEL values, including the zero cases that return 0. They should also check that the IPVERSION register still reads 1 after reset.